The test helper that answers message boxes is unreliable and duplicated. MainFormTests only answers a single box, matches it by an internal form type name, and leaves its timer running and never disposed. StampTests keeps its own OK-only copy. One shared helper should answer every modal dialog an action raises and clean up afterward.

Today MainFormTests.Answer starts a 200 ms WinForms Timer and returns right away. The caller then does something that blocks on a modal box, such as form.Close. On each tick the timer walks Application.OpenForms, looks for a form whose type name is "MessageBoxForm", stops, and sets its DialogResult. Matching on that internal type name is fragile. The helper also handles only the first box. The timer is never disposed. If no box appears, the timer keeps ticking into later tests. StampTests already has a better private AnswerOK. It takes the action, wraps the timer in a Using block, answers any form with f.Modal set, and keeps ticking until the action returns. It is hardwired to OK.

I'll move that shape into MainFormTests.Answer, taking a DialogResult plus an Action, and make it Friend Shared so StampTests can call MainFormTests.Answer(DialogResult.OK, …). Then I'll delete AnswerOK. ClosingWithUnsavedChangesAsksAndCancelKeepsTheForm becomes Answer(DialogResult.Cancel, AddressOf form.Close). Answering every modal form is broader than matching the type name, but these tests only open the dialogs they mean to dismiss. That test and the stamp default-save test should still pass. They must not hang and must not leave a timer behind.